The project should build with the toolchain used by the new Alledor.Tests test project. Today some source forms only compile with a newer compiler or language level. Restoring saved list-box widths must keep setting both the width and the fill weight to the saved value.

When saved column widths are restored, in the loop over widths and in the loop that reads fillWeights by HeaderName, the code uses a chained assignment. It sets FillWeight to the parsed int, then assigns that result to Width. In C#, the result of an assignment has the left operand's type. If FillWeight is a floating type and Width is an int, the chain needs a narrowing conversion. The toolchain the tests use probably rejects that. The same cleanup replaces splits[^1] with splits[splits.Length - 1], so the goal looks like plain compatibility. I reverse the chain so the int reaches Width first and then widens into FillWeight. I prefer this over an explicit cast, which would hide any real type mismatch.

Both properties still receive the parsed width, not a re-read getter value. So if the Width setter clamps the value, that clamp still does not reach FillWeight. The one visible difference is order: Width is now set before FillWeight, and I should check whether either setter depends on the other. The else branch, which copies Width into FillWeight, stays the same. A test should check that both properties end up equal to the saved width after restoring.